The game test helpers still hold two helpers that nothing calls any more: one fills components' serialized fields with placeholders, and one builds a prefab with filled fields. The same goes for a stray doc comment in another test file, and for using directives that only those helpers needed. I want this dead code gone so the test code stays readable and does not mislead.

The test helper class holds `Filled<T>`, which runs `Host.Fill` over each cell with a fresh `HashSet<Type>`, and `Prefab`, which makes a `GameObject` from the given component types and fills every `MonoBehaviour` on it. Nothing in the tests calls either any more. Because they mimic how Player fills a prefab's fields, a reader may think the tests still rely on that. I delete both rather than leave them for later, since the helper that makes cells under a parent already covers what the tests use now.

Once they are gone, `System.Collections.Generic` (only for `HashSet`) and `System.Reflection` no longer earn their place. I should check that nothing else in the file uses them before I drop them. In another test file, the summary "A serialized field's value." sits above a test it does not describe, probably left over from a removed helper, so it goes too. Nothing new needs testing. The existing tests just have to build and pass unchanged.